When I view another character's info window, its worn pet never appears. The Charm slot stays empty even when the character is wearing one. The body armour already shows in its Top slot, so the pet is the odd one out. The Charm slot should show the pet the character is wearing, just as the pet window and the server see it. Other players' gear should be shown in full and match what they actually wear.

The character info window keys its slots by item position. The Charm slot, and likewise EPOS_SUPPORT, is currently set to EEQUIPMENT_POS.PEW_ADDITIONAL, the extra slot after the equipment ranges. The server and the pet window, though, keep the worn pet at EITEM_EQUIP.ITEM_TICKET_PET. The test helper places it at GameServer.Character.PetSlot, which the test calls position 30. So a pet item arriving with that position matches no slot and is dropped. The window itself is probably fine. The fix is to make both enums point at ITEM_TICKET_PET, not to add a special mapping from one position to the other inside the window. With one source for the pet position, the info window, the pet window and the server can't drift apart again. Charm sits outside the hero equipment range the window also keys by position, so moving it there shouldn't collide with Top or the costume range. The costume range keeps its own start. I still need to check anything else that uses PEW_ADDITIONAL, in case it relied on Charm or EPOS_SUPPORT.

For the test, I'm giving the friend a pet item (9901) at the pet slot alongside the worn armour. The test should then check the screen lists exactly Equip/Top and Equip/Charm icons, in that order, before Close. That pins down that the pet shows in Charm and that nothing else gains a stray icon.